In the contact sync provider, two unrelated local variables are both named `tmp`. One is the paging offset in the contact-loading loop, and the other holds the freshly re-read contact after an update. The shared, vague name makes both spots harder to read and review. Each one should get a name that says what it holds, with no change in behaviour.

The paging loop that fills `usersExistingContacts[ress.RessID]` keeps an int `tmp`. It starts at 0, goes into each `IndexedPageView` (page size 100, from `IndexBasePoint.Beginning`), and is set to `items.IndexedPagingOffset` while that is still below `TotalItemsInView`. So it is really the paging offset, and I'll call it `offset`. Further down, after an update, the code calls `service.GetItem(owner.ItemId, p)` and stores the `Contact` in another `tmp`. It then swaps that object into the cached list in place of `owner`, as the comment explains. That one I'll call `refreshed`, because it is the re-read copy that carries the new timestamp. Nothing else in these blocks needs touching.

This is a rename only, so behaviour must stay identical: the same offsets, the same loop exit, and the same remove-then-add on the cache. I still need to check that neither new name collides with another local or field in the same scope. If one did, the code would probably fail to compile or, worse, silently shadow something. No new test is needed beyond the existing sync paths still passing.